The avatar's body sits on raw layer 14. That is the number the field events' scripts compare, but the layer enum calls it Player2InTackle. FleshAttack and LegoAttack sit elsewhere. Make the layer names match the numbers the field events test, so hazards like the Rolling Players' cans hit and knock down players.

Today the enum places Player2InTackle and Repulser at 14 and 15. FleshAttack and LegoAttack come further down, after the avatar layers. The match scene's prefab builder puts Man_Body on a bare 14, commented as the players' layer. So the code reads one meaning while the field events' scripts expect another. Those scripts compare the numbers 14 and 15 directly, and I'd rather not touch them. I swap the two pairs in the enum so FleshAttack and LegoAttack become 14 and 15, and I state this in the summary. The body's layer is then set through ELayer.FleshAttack instead of a literal.

The cost is that Player2InTackle and Repulser now get the numbers FleshAttack and LegoAttack had. Anything that names them through the enum follows along. Any place that uses them as raw numbers, and the physics collision matrix, still needs a look. A job test's random seed probably needs retuning. A test should throw the field event's can at an avatar standing under its path and check that the hit lands on that avatar and knocks him down.